The retail sales report that breaks sales down by supplier and retail date leaves out most of the last day of the chosen range. If I pick 1 March to 5 March, sales recorded on 5 March after midnight do not appear, and a single-day report for today comes back nearly empty. The totals, cost and income figures are therefore understated, and they do not match the till. Every sale made on any day from the start date through the end date, at any time of that day, should be counted. Sales from the following day should stay out.

Today the report builds one of two SQL strings, depending on whether a supplier is picked in bindType. Both filter Retail rows with RetailDate>=Cdate('{0}') and RetailDate<=Cdate('{1}'). The two slots are filled with sDate.Date.ToString() and dDate.Date.ToString(), so both bounds are midnight. When RetailDate carries a time of day, which it very probably does for till records, the upper bound only admits sales stamped at exactly midnight of the end day. Everything later that day is dropped. The comment above the call even says both bounds are midnight, which is accurate, and that midnight upper bound is the cause of the problem.

I want a half-open range. The lower bound stays inclusive at midnight of the start day. The upper bound becomes exclusive at midnight of the day after the end day: pass dDate.Date.AddDays(1) and change <= to <. This covers the whole end day whatever the time resolution of the stored value, and it works the same way if RetailDate happens to be stored date-only.

There are two alternatives I can see. One keeps <= and passes 23:59:59 of the end day. But the value goes through the culture's default ToString, which drops milliseconds, so a sale in the final second could still slip through, and the code would read as a guess. The other wraps the column in a date-truncating function. That changes the column side of every comparison, probably stops the database from using an index on RetailDate, and is more Access-specific than a plain comparison. The half-open range is simpler.

Both SQL variants must change together. The supplier-filtered one only adds SupplyFactoryCode=? but otherwise shares the date clause, and both use the same string.Format call. Only the {1} argument and the operator change. The {2} slot, strOut and its ConsumptionID filters, the parameter array and the culture-dependent formatting parsed by cdate all stay as they are. I also update the comment to say the upper bound is the midnight after the end day. The other statistical reports use the same midnight-to-midnight pattern on InStorageDate, VoucherDate and RetailDate in RetailChs, and they get the same fix, so all the reports agree on what a date range means.

There are a few edge cases. When sDate equals dDate, the range becomes exactly one full day, which is what a daily report should be. A sale stamped exactly at midnight after the end day is now excluded, because it belongs to the next day. It used to be excluded as well, so nothing changes there. AddDays(1) would throw on DateTime.MaxValue, but a date picker will not realistically produce that. The grouping by RetailDate is unchanged, so when timestamps carry times, rows still split per timestamp rather than per calendar day. That is outside this fix.

A test should insert Retail rows, with matching InStorageHistory rows, at several points. These are midnight of the start day, mid-afternoon of the end day, one second before midnight after the end day, and exactly midnight after the end day. The first three should be counted and the last should not. The test should run once with no supplier and once with a supplier code, so both query strings are checked. A single-day range should return that day's afternoon sales.